The config migration code in the plugin's setup names its bookkeeping entry `versioned`. That is vague: it reads like a flag, but it holds the "Balance Version" counter that decides which per-release default upgrades have already run on a user's config file. Anyone adding a new step has to work out what `versioned` means before they can follow the ordered `< N` checks. The local should be named after the setting it tracks, so the step chain reads plainly. This is a readability cleanup only. Every migration step must behave exactly as it does today.

Right now the config setup binds the "9 - Debug" / "Balance Version" integer, default 0, into a local called `versioned`. A chain of blocks then follows. Each block checks `versioned.Value < N`, moves values that are still on an older default, and sets `versioned.Value = N`. Steps 1 to 5 touch RunLevelsPerBiome, MonsterHeight, the creature spawn tables and the first biome's landmark string. Further down, after the creature schema entry is bound, steps 6, 7 and 8 each run Schemas.Upgrade on CreatureSchemas.

There is no bug here. The problem is the name. `versioned` sounds like a yes/no flag, or a thing that has a version, not the version number itself. The comments around it already speak of "Balance Version" and say things like "a file at 2 runs steps 3, 4 and 5". The code should use the same word, so a reader can match the comment to the variable without guessing.

I'll rename the local to `balanceVersion`, which matches the config key. I could also pull the steps into a table of delegates keyed by version number, since the code's regular shape suggests that. But that is a structural change with its own risks. The order of binds matters: entries bound after step 5 must not be read or changed by steps 1 to 5, and steps 6 to 8 have to run after CreatureSchemas is bound. A table would need to respect that split, and the inline layout already makes it visible. A pure rename keeps every comparison, every assignment and every bind position exactly as it is.

The edge cases to watch all come from getting something wrong by accident. Every `< N` check and every `= N` assignment in both groups must be renamed, steps 1 to 5 near the top and steps 6 to 8 after the schema bind. Otherwise the code won't compile, or worse, a stray reference would point at something else. No number may change. The chaining behaviour has to stay too. A file on the oldest RunLevelsPerBiome default goes from 1 to 0.25 in step 1, then to 0.08 in step 4. A MonsterHeight of 2.2 goes to 4.2 in step 2, then to 9 in step 3. The config key string "Balance Version" must not change, because users' existing files store the counter under that name, and renaming it would rerun every step.

Nothing else in this file depends on the local's name, since it is scoped to this method. The same kind of cleanup is going on in nearby code: loop counters, tuple fields and locals there get meaningful names like `stroke`, `biome`/`stars`, `itemName` and `required`. I'll keep this change limited to the rename and leave logic alone.

A test should run the migration on a few starting states and check that the outcome is the same as before. A fresh file at 0 with all old defaults should end at 8, with RunLevelsPerBiome 0.08, MonsterHeight 9, the landmark replaced, and schemas upgraded three times. A file at 5 should only get the three schema upgrades. A file at 8 should be left untouched. Tuned values, such as a RunLevelsPerBiome that is neither 1 nor 0.25, should survive. Those checks pin down that the rename changed no behaviour.